The check that decides whether a K2Field refers to a user in the workflow context does not recognise the context properties the designer now uses. It still looks for the older values, such as ProcessDestinationUser, ActivityTaskUser and ProcessStartUser. Fields built from the per-attribute activity-instance destination user and process originator properties (name, display name, email, description, FQN, managed users, manager, label) are therefore not detected. Those fields should be recognised again, with destination-user parts counting in all cases and originator parts counting only when the caller does not ask for user-only matching.

Today the switch on WorkflowContextProperty sets found to true for a group of destination values: ProcessDestinationUser/Role/UserManager, ActivityDestinationUser/Role/UserManager and DefaultTaskDestinationUser. A second group covers ProcessStartUser, ActivityTaskUser, ProcessRequester and the two manager variants, and it sets found only when userOnly is false. The user-related context properties probably now come as one value per attribute, for both the activity instance destination user and the process originator. The old names no longer describe what a field can hold, so real fields slip past this check.

I keep the same two-tier shape. The eight ActivityInstanceDestUser* values (Name, DisplayName, Email, Description, FQN, ManagedUsers, Manager, Label) go in the unconditional branch. The eight ProcessOriginator* values, ending in ProcessOriginatorUserLabel rather than Label, go in the branch guarded by !userOnly. I could match on a name prefix, but listing the values explicitly keeps the switch checked by the compiler and avoids catching unrelated properties by accident. Role-based values drop out of this method. The sibling ActivityInstanceDestUserWorkflowContextInK2Field is being moved to the same destination-user values, but there they count only when userOnly is false. That is a different rule from this method, so I keep each method's own rule rather than merging them. Any other code that still refers to the old enum members needs a look.

Tests should cover each of the eight destination values returning true with userOnly both true and false. They should cover each originator value returning true only when userOnly is false. A field whose parts are not workflow-context parts, or that uses an unrelated property, should not be reported.